Enhanced OCR should not re-recognize pages that the journal already holds a usable reading for. The pipeline relies on a per-page triage for this, but the triage has no working definition, which probably breaks the build. Pages should only be sent for enhanced recognition when no reusable reading exists.

When enhancedOcr is on, the pipeline builds enhancedRecovery by calling SourcePageTriage(input, ocrProfile) for each page input. That call appears to have no definition within this method. I still need to check the other parts of the partial DocumentPipeline class, but it most likely fails to compile. The intent is clear from the nearby comment: enhanced-worker capacity should be claimed only for pages that still need enhanced recognition. So the triage should return a page result the pipeline can reuse, or null when the page still needs work.

I am defining it as a local function next to its only caller so it can capture journal. It looks up journal?.RecognizedPage by the input's SourcePath and SourcePageNumber. It returns the result only when OcrReadingProfile.CanReuse accepts that reading for the current profile. A missing journal, a page with no reading, and a reading from an incompatible profile all return null, so those pages go through enhanced recognition. Tests should cover all three null cases and also the reuse case, where that page skips recognition.